The affected-area class no longer builds. The shared drawing-property, view-display-flag, ID, wall-opening-type and unit-format names it uses have been renamed across the project, and sibling classes such as Shape and the reference area are being moved onto the new names at the same time. This file needs to match so the solution compiles again. Its behaviour must not change: floor, ceiling and wall areas keep their fill colours, and ceiling areas stay hidden and unselectable while the view's ceiling-affected-area flag is off. Door detection at floor level and the flood-line height options for metric and standard documents must also work as before.

Today the class picks `_refAreaColor` for each `AffectedAreaType` in two places, once at construction and once later in the file. Each switch reads the fill colour from `DrawProps.GetDrawProp` with `DrawingProps.FloorAffected`, `CeilingAffected` or `WallAffected`. `CameraDisplay` and `CameraSelect` both return early for a ceiling area when the view's `SktViewDisplayFlags.ceiling_affected_area` flag is off, and the select path then reports `PointD.Origin` with `t = 2.0`. When the interior polygon is set, `_surfaceId` is first cleared to `SktID.Null`, the polygon is reversed if its normal points down, and the base setter runs. The door scan compares opening types against `WOPTypeID.SKT_WOP_DOOR` and `GarageDoor`. `GetFloodLineOptions` formats heights with `SktConvertFormat.ModerateMetric` or `Standard`.

The need comes from the shared types, not from this class. The drawing props now use upper-case names: the reference-area colour in Shape and the reference area comes from `SECTOR_SURFACE`, and the affected-area colours are `AFFECTED_AREA_FLOOR`, `AFFECTED_AREA_CEILING` and `AFFECTED_AREA_WALL`. View flags live in `ViewDisplayFlags`, and the ceiling flag is `CEILING_AFFECTED_AREA`. The empty ID is `SktID.None`, which the reference area now uses where it had `SktID.Empty`. The unit formats are `Meters` and `FtInch`. Every old reference here fails to compile until it is moved across.

I am renaming each use in place rather than adding aliases for the old names. The sibling files are already switching outright, and a compatibility layer would leave two vocabularies side by side. The colour switch appears twice, and it is tempting to fold it into one helper. I am leaving that alone so this stays a pure naming change that can be compared branch by branch.

Edge cases come down to whether each new name means the same thing as the old one. `SktID.None` has to be the same sentinel `SktID.Null` was. The old surface ID is captured before the reset, probably to restore it if the base setter throws, so any difference there would leak into that recovery path. The ceiling check keeps its negation and its early return, and the `t = 2.0` miss value stays. For flood lines, `Meters` and `FtInch` should produce the same label shape that `ModerateMetric` and `Standard` did. The loop and the increment constants do not change, so only the text could drift, and I need to check the output. The garage-door comparison needs real care. I have to find which `WOPTypeID` member now identifies a garage door so that garage doors at floor elevation are still recognised, rather than collapsing that test into a second door check.

Other files move in the same sweep. Shape switches to `SECTOR_SURFACE`, `ViewDisplayFlags.FORCE_ATOP_AND_ANNO` and `RenderFillType.RFT_FILL`. The reference area switches to `SktID.None` and `SktFaceID.None`. The importer switches to `SKT_WOP_STANDARD` for hole openings and `SKT_WSH_TRIANGLE` for triangle-topped window shapes. Anything else still using the old enum members has to follow, or the build stays broken.

Tests should pin down four things:
- Each area type still gets the fill colour of its matching affected-area draw prop.
- A ceiling area with the view flag off draws nothing, and its select call returns origin with `t = 2.0`.
- Flood-line option strings match the previous text for both metric and standard documents.
- The door scan still finds both an ordinary door and a garage door whose centre polygon's minimum Z equals the floor elevation.